When two or more weapon drops exist at the same time, the shared pick-up button misbehaves. It always shows the name of the most recently spawned drop and picks that one up, even when the player is standing on a different drop. When any drop is destroyed, including another drop timing out after its wait, the button disappears even though the player is still on a drop. The button should name and take the drop underfoot, and stay visible until that drop is gone.

Right now Start in DropItem writes strArr[1] into the shared GetItem button's Text and replaces its onClick listener with a closure that calls ChangeGun and destroys this drop. Every new drop therefore grabs the button at spawn, and the newest drop always owns the label and the click, wherever the player is standing. OnDestroy and the isDestroy coroutine both call SetActive(false) on the shared button with no condition, so any drop that vanishes hides the button, even one the player is nowhere near.

I'm moving the label assignment and the listener wiring into OnTriggerEnter2D, next to where isFollow becomes true and the button is shown. Ownership then goes to the drop the own player stepped onto. In OnDestroy and at the end of isDestroy I'll hide the button only when isFollow is true, so only the drop that owns the button can hide it. I'd rather not keep the per-drop button bound at spawn and add bookkeeping on top, because the trigger is already the moment ownership changes. Stepping from one drop to another simply rebinds the button.

For coverage I want a test with two drops, one from each player, where the own player steps back onto the older drop. It should check that the label reads M16 and that clicking it sends that pick. Then, with the player standing on a fresh drop, the other drop timing out must leave the button shown. The test needs M24 from MatchTests, so that constant has to become internal. The walk-right step now repeats across tests, so it should become a shared helper.